Modal dialog results are checked against a bare literal `1` all over the control code. It is hard to tell that this means "the user confirmed" and not some other code. Every OK check should use a named dialog-result value so the intent reads clearly and stays consistent everywhere.

Right now each caller of `DoModal` decides between confirm and cancel by comparing the return value with the literal `1`. In this file that happens in two places: the position picker with `PositionSelectWindow`, where a match copies `param.PositionId` and `param.ZoneId` back, and the force-occupy password prompt with `TextInputWindow`. Other controls use the same pattern with both `== 1` and `!= 1`. Some of them carry comments that spell out "a result of 1". The magic number hides what it stands for, and a typo or a different value in one place would go unnoticed.

I'll compare with `IDOK` instead. Its value still needs checking, but it probably equals the OK result the windows already return, so behaviour should not change. Wrapping `DoModal` in a bool helper would touch more code and change call shapes. A plain constant swap keeps each condition exactly as it is. The `!= 1` sites become `!= IDOK` so that cancel still returns early. I'll sweep the other controls the same way. A test should confirm that a dialog closed with OK still runs the confirm branch and any other result does not.